Several WinForms screens use cryptic local variable names for their business-layer objects and result lists, such as neGPE, maTD, laCNEA, cpecp and mentpe. In the study plan form, the name neGPE is even used for two different classes in two methods. The names should say what each variable holds so the code is easier to read and maintain, with no change in behaviour.

In StudyPlanForm, one method creates a CNPlanEstudios and calls its mpObtenerDetallePlan to fill SubjectsGrid. LoadPlanTree creates a CNPensunDetalleCiclo. Both locals are named neGPE, so a reader can easily assume they are the same kind of object. I am renaming them to negPlanEstudios and negPensunCiclo so each name reflects its class. The same problem appears in other forms. The motive list is maTD, the field-practice business object is laCNEA, the per-subject teacher rows are cpecp, and a plan detail item is mentpe. These become motivos, laCNPractica, lsDocentesMateria and mDetalle.

This is a pure rename of locals. No types, calls or arguments change. I am leaving method names like mpObtenerDetallePlan alone, because renaming those would reach into other layers. Every use inside each method has to be updated. For negPensunCiclo, the remaining uses in LoadPlanTree still need a look. Comments that name the old variable also need updating, such as the cpecp comment in GradeSheetForm. There is no new behaviour to test, so the check is that the build succeeds and the grids and trees load as before.